The address helper used by the PLC bit-range routines, including the shift register SR, is being moved into its own namespace together with the other register, timer and counter types. After that move these routines no longer compile, because they refer to the helper by its bare name. They need to build and behave exactly as before, so that range and shift operations on X, R and the other areas keep working.

Both routines check PLCRun, wrap Start_Addr and End_Addr in CHData objects, and get the span from the shared CHData.Interval. The first routine uses the span as it is. SR subtracts one, so its last loop pass writes State into st.Addr, and it guards each case with Interval_ >= 0. The T and CT cases skip CHData and use CInt of the raw arguments. The only problem is name resolution. PLC sits in GALVANO, and CHData now lives in GALVANO.BaseStructure, so the bare name no longer resolves. I could add an Imports at the top of the file, but qualifying each use as BaseStructure.CHData keeps the fix local and makes it plain which CHData is meant. It also adds nothing new to name lookup across the rest of this partial class.

Nothing else should change: same spans, same minus one, same guards. Wmx_X and Wmx_Y follow the same move. They now build MyAddr through the constructor instead of assigning .Addr, which suggests the new CHData is set up in its constructor. Other places that use CHData unqualified still need a look. A test should check that Interval gives the same spans as before and that SR shifts over an R range the same way, including the case where the start and end addresses are equal.